Code that only knows a business object's type at runtime has no way to build one through a single common contract. Each concrete creator, like the classification item one, only offers its typed generic interface. I want these creators usable polymorphically, returning a plain BusinessObject from an id or an attribute collection, so generic code can pick a creator and build objects without knowing the concrete type.

ClassificationItemCreator is a singleton. Right now it implements only IBusinessObjectCreator<ClassificationItem>, whose two Create overloads take either an id and a Context or a JCAttributeCollection and a Context, and return ClassificationItem. Any caller that holds a creator without knowing its type argument has nothing to call it through. I'll have it also implement the non-generic IBusinessObjectCreator. Its two Create methods get explicit implementations that just forward to the typed ones. That keeps the public typed API as it is, so existing callers still get a ClassificationItem and see no ambiguous overloads.

The same pattern goes onto ClientBOCreator, EmployeeCreator, IdNumberCreator, CorpoActorCreator, InfoBureauCreator, IntervenorCreator, PeriodicityCreator and the other plain creators. The new cached creator wraps this one and is left alone here. The id overload can return null when the read fails, and the forwarder must pass that null through untouched. A test should cast the singleton to IBusinessObjectCreator and check that both calls return ClassificationItem instances, and that a null from an id read comes back as null.